The main window of the password vault does almost nothing once it is unlocked. Toolbar buttons, selecting an entry in the tree, double-clicking an entry, the Show/Hide password button, the URL link, the clipboard options and "lock on minimize" have no effect. The startup also blocks the window from being shown normally while it starts, so it cannot be opened and driven in the usual way. The window should respond to all of these as users expect. It should open the right forms already filled in, launch sites with the saved login mode, and start normally when shown.

Today frmMain overrides SetVisibleCore. While Starting is set, any request to make the form visible is swallowed and only Unlocked is recorded. Otherwise the request goes to the base. Besides that override, the form has ConfigOptions, the login helpers and the loading code. It has no handlers for the toolbar, the tree, cmdHide, linkURL, tmrClipboard, Timer2 or Resize, so those controls sit there doing nothing.

The trouble with SetVisibleCore is that it catches every path to visibility, including Form.Show itself. During start the base call is skipped, so the window probably never gets its handle or runs Load. A caller that simply calls Show, which is what the new start tests do, would then never reach the login. I want to intercept only explicit assignments of Visible = True made through a frmMain reference, and let Show go through. A Shadows Visible property does that: its getter returns MyBase.Visible, and its setter keeps the same Starting check. I could add more flags to the override, but the override's reach is the problem, and flags would not change it.

For the handlers, ToolBar1 dispatches on each button's Tag string. Category and entry work goes into public functions (EditCategory, NewEntry, EditEntry, Launch) that return the form or page they open, so tests can reach it. Editing a category uses the selected node's parent when an entry is selected, and does nothing if nothing is selected. EditEntry chooses frmNewWebsite when Type is "website" and frmNewPass otherwise. It fills the fields from the decrypted values and selects the category by matching ListItem.ID. The auto-login checkboxes must be set after the password, because the password's TextChanged ticks Auto Login. AfterSelect ignores category nodes, fills the detail pane and copies the password if CopyToClip is set. With ClearClipAfter2, it restarts tmrClipboard, whose tick stops itself and clears the clipboard.

Launch sets up a webpage with the decrypted username and password. Mode 0 leaves the fill-and-submit to the page's own DocumentComplete. Any other mode sets NavOnly and DocComplete. Mode 1 also attaches a handler to mIE.DocumentComplete that runs once, guarded by a local flag, and plays the saved sequence. PlayLoginSequence reads keystrokes from loginseq ordered by seq, with the id passed as a parameter. If there are no rows, it falls back to page.SendKeys. Otherwise it maps {USERNAME}, {PASSWORD} and {1 SECOND DELAY} and sends anything else through SendKeys.SendWait. Timer2 disables itself and calls DocuComplete on every page in WebPages that is not yet complete.

Lock on minimize needs care. The Resize handler must hide and show the window through MyBase.Visible so the shadowed setter is not involved. It returns early when LockonMin is off, when the window is not minimized, or when LoginForm is Nothing. A successful Login restores the window to Normal; a failed one closes it. cmdHide switches PasswordChar between ChrW(0) and MaskChar and changes its caption to match. The forms this code opens need the members used here, such as mainform, connectionstring, GetCategories, txticon, PictureBoxThumbnail and CheckBoxSendKeys; those still need a look.

Tests should pin down the start sequence first. Calling Show on a fresh vault should run the login. Cancelling the login should leave RunProgram false and the window not visible. Beyond that, EditEntry should open the right form type already filled, with the category selected and the auto-login checkbox that matches the stored mode. Launch should set NavOnly only for modes other than 0. The clipboard should end up cleared after the timer fires.